Two audit-trail PDF reports print the wrong rows. In the e-mail audit trail, the subject and To address typed on the report builder are ignored, so the PDF lists every mail in the period instead of only those matching both. In the user-wise alarm audit trail, alarms nobody acknowledged have no user, and their group pulls in every alarm, so acknowledged alarms also show up under the wrong user. Each report should honour what the user asked for: only mails matching both filters, and each alarm listed once, under its own user only.

The e-mail audit trail inherits from SmsAuditTrailPdfReport, swaps ReportProcedure to EmailLog_Rpt, and overrides OnLoad to hand the EMAT filter to the SMSAT keys. The base page builds its parameter list from the SMSAT session keys, ending with @OrderBy, and calls dlayer.GetDataSet. Nothing there reads the subject or To address that the report builder stores for EMAT, so those two text boxes have no effect on the output. The current EMAT test does not catch this: it inserts one mail, types nothing, and only checks that the mark appears.

I don't want to copy the base parameter building into the e-mail page, or put e-mail branches into the SMS page. I'll add a virtual ReportParameters property on the base that returns nothing by default and is appended to the list after @OrderBy. EmailAuditTrailPdfReport overrides it to yield @EmailSubject and @EmailToAddress from Session["EMATEmailSubject"] and Session["EMATEmailToAddress"]. The SMS report sends exactly what it sends today. I still need to check that EmailLog_Rpt accepts those two parameters and filters on them, treating an empty value as "no filter", and that the builder really stores them under those keys.

The alarm report groups rows by a column and loops over the distinct group values in myEquipNames. When a value is the empty string, it takes every row with Select() instead of filtering. That looks meant for the case where no grouping applies at all. But in the user-wise view, an unacknowledged alarm has an empty user, so its group gets the whole data set, and acknowledged alarms show up a second time on that page. The condition should depend on whether grouping is off, which checkEmpty appears to signal, not on whether one group's value is blank. I should confirm what checkEmpty holds at that point. I also need to know how a null AckUserId comes back from the procedure: if it is DBNull rather than '', the filter "[col]=''" won't match it, and CopyToDataTable throws on an empty selection. That path needs a look before I rely on it.

For testing, the PDF text helper concatenates all pages, which can't tell where a row landed. I'll split it into PdfPages, which returns the text of each page, and keep PdfText as the concatenation of those pages so existing callers are unchanged.

The EMAT case in the existing test should insert three mails. One has the typed subject and the typed address. One has another subject and the typed address. One has the typed subject and another address. I then type both filters and expect only the first mail's text. The other two must be absent, so the test proves both filters apply together, not either one alone. That means adding an "absent" list to the shared assertion that other book types leave empty.

The new alarm test inserts two alarms acknowledged by two distinct users and one left unacknowledged, with AcknowledgeStatus derived from whether a user is set. It prints the user-wise report and checks two things for each alarm. The alarm's event must appear on exactly one page. That page must show "Login Name : " for its own user and for no other user. For the unacknowledged alarm, this means neither user's login appears on its page, which is exactly what the old grouping breaks.